The pitch badge colour code in the Training screens is hard to read and compare. The same four colours (blue for code 1, orange for 4, green for 6, red for 8) are written with inconsistent float literals such as 0.500f, 0.900f, 0.1250f and 0.90f across the repeated swap blocks and across both parts of the Training class. This makes it hard to check whether the blocks really use the same colour. The literals should be written one consistent, minimal way everywhere, with no change to the colours players see.

In each player-swap branch, the code saves a position code in PlayerPositionTwo and then runs four independent if statements. These set who[5]'s MeshRenderer material colour to blue (0.125, 0.5, 0.9), orange (0.9, 0.5, 0.125), green (0.125, 0.9, 0.125) or red (0.9, 0.125, 0.125), each with alpha 1. As the existing comment says, a code other than 1, 4, 6 or 8 leaves the badge with its previous colour. After that, who[0] is reset to near-white with 0.99f on every channel. This file repeats the block three times: once in the first swap branch, once after the player28 toggles and once after the player29 toggles. The other half of the partial class repeats it three more times.

Nothing here misbehaves. The trouble is only the way the numbers are written. The same value shows up as 0.500f, 0.900f, 0.1250f, and in the other file 0.90f and 1.000f. Someone scanning six copies cannot see at a glance that they match, and the odd spellings suggest differences that are not there. A reviewer could easily suspect that 0.1250f was meant to be a different shade, or miss a real typo hidden among the noise.

I will rewrite every one of these literals in its shortest form: 0.5f, 0.9f and 0.125f. In the other file, the alpha written as 1.000f also becomes 1f, matching the 1f its sibling blocks already use. In this file the alpha stays as the integer 1, which was already the plain form and converts to the same float. The code itself suggests a bigger cleanup, since these twelve near-identical if statements could share one mapping from code to colour. I am deliberately not doing that now. That change would touch control flow in every swap branch and would need its own review. This change should be something anyone can verify as purely textual, with the conditions, targets and order left exactly as they are.

I need to be sure no value moves. C# parses 0.500f and 0.5f to the same single-precision value, and the same holds for 0.900f and 0.9f, 0.1250f and 0.125f, and 1.000f and 1f. Trailing zeros after the decimal point carry no meaning in a float literal. So the rendered colours are bit-for-bit what they were. I am also leaving the who[0] reset colour and the PlayerPositionTwo comparisons untouched. I will also leave the slight layout differences between lines as they are, such as `8){ who` versus `1) {who`, so that the edit stays limited to the literals.

The change has to happen in both parts of the Training partial class at once. If I tidy only one file, the inconsistency I am trying to remove just moves somewhere else. I should also search the project for any other place that sets who[5]'s colour or uses these four RGB triples with padded literals, because a missed copy would defeat the point. Any such copy probably sits in other swap handlers and still needs a look.

A test should pin down that, for each of the codes 1, 4, 6 and 8, who[5]'s material colour after a swap equals the expected triple with alpha 1 in every swap branch. It should also check that any other code leaves the previous colour in place and that who[0] still ends at 0.99 on all channels. Running such a check before and after confirms the edit is behaviour-neutral.